When pasting panel rows, whether each pasted row gets a new SyncId and PanelId is decided by the SyncId of the currently selected record, not the row being pasted. Pasted rows without a SyncId should get their own identifiers, so synced records are not mis-assigned.

Right now, after db.InsertUpdate(rec) returns a positive result inside the paste loop, the check for an empty or "0" SyncId reads CurrentModel.SyncId instead of rec.SyncId. So the outcome depends on whatever record is currently selected, not on the row being pasted. If the current model has a SyncId, pasted rows that lack one keep an empty SyncId and never get a fresh PanelId. If the current model lacks one, every pasted row gets its LocalPanelId as SyncId and GetPanelIDMax() + 1 as PanelId, even rows that already carry a SyncId, and is written again.

The fix is to test rec itself, keeping the same two conditions, IsNullOrEmpty and equal to "0". Both branches of the assignment stay as they are. A test should paste a mix of rows with and without a SyncId while CurrentModel has each state. Only rows lacking a SyncId should get new identifiers.